The single-game statistics code refers to the same game concepts under several different enum names. The shootout period appears as GameWinningShootouts in one place, Shootout in another and NEW_GAME_WINNING_SHOOT_OUT in a third. Goals, blocked shots and game situations have the same problem. This makes the code hard to read and search. The shots team helper should refer to periods, action types and situations by the one agreed set of short codes used across the statistics modules. Every count, number and possession check it produces must stay exactly as it is.

The shots team helper checks period and action types in several places. The goals-at-time count has a shootout branch for GameEnums.PeriodType.GameWinningShootouts. Outside a shootout it counts ActionsFor of type GameEnums.ActionType.Goal that have a TimeInPeriod and fall in an earlier period, or in the same period at or before gametime. The shots-at-time count returns null when the period is missing or is a shootout. Otherwise it counts BlockedShot, Miss and Shot actions with the same timing rule. Goal numbering filters ActionGoalFor by shootout type, twice: regular goals first, then shootout goals restarting at 1. The possession validity filter keeps timed Goal, Shot and Miss actions.

The trouble is naming, not logic. The other files I am touching show the same shootout period spelled Shootout and NEW_GAME_WINNING_SHOOT_OUT, and the same blocked shot spelled ShotBlocked. Those files now settle on short codes: GWS for the period, G for goals, SBL for blocked shots, SPG, SSG, EQ and PP1. This helper has to follow suit. Otherwise it either stops compiling or keeps a second vocabulary alive, and that is exactly the confusion the cleanup is meant to remove. I am treating BlockedShot here and ShotBlocked in the scoring-chance code as the same member, since both map to SBL. That is probably right, but it is worth confirming on the enum itself.

The code suggests another route: keep the long names as aliases alongside the short codes. I would rather not. Aliases would leave two spellings in use and make searching for every shootout check unreliable again. A straight rename of each reference keeps one name per concept. The using Impleo directive also goes. Nothing in this file probably needs it once the enum references resolve, but a compile will confirm that.

The care point is that every condition must stay the same with only the identifiers changing. Goals without TimeInPeriod are still never counted. A goal exactly at gametime still counts because the comparison stays <=. Shots in a shootout still return null rather than 0. Blocked shots still count in shots-at-time but stay out of the possession filter. Goal numbers still restart at 1 for the shootout group, so they remain unique only within each group. Miss and Shot keep their names here, so I need to check that those members still exist under those names in the enum.

Beyond this file, every other reference to the old member names needs updating. The action classes in Shots and ShotsLight and the scoring-chance store are already part of the same sweep. Any remaining use of GameWinningShootouts, Goal, BlockedShot, EvenStrength or PP elsewhere will surface as a build error, and I should grep for them rather than rely on that. Anything that persists or serializes these enums by name, rather than by value, would also need a look, because renaming members could change stored or exported text.

Tests should pin behaviour across the rename. Goals-at-time should count a goal exactly at gametime and exclude one without TimeInPeriod. In a shootout period it should count scored shootout attempts. Shots-at-time should return null for a shootout period and for a missing period, and should include blocked shots, misses and shots. Goal numbering should produce two independent sequences starting at 1. The possession check should ignore blocked shots.